The segmented Tail component builds no links, and the test level has no tail in it, so nothing verifies its behaviour. It should build a chain of links that turns toward its target, with the last link lagging the first. The level's "show" output should report this, and a game test should lock it in.

Right now Tail.Create is empty, so links stays null and the level never places a Tail at all. The reporting only covers the LineRenderer-based procedural tail. I'll have Create build count links, each a child of the one before and sitting one unit behind its parent's forward. Rebuilding then only needs to destroy links[0], which takes the rest with it. I'll also fill forwards and velocities. In Level I'll place a Tail at (4, -6) aimed at the fish with 4 links and add a "tail:" line to show output. That line has to cope with links being null, printing "0 links" with no vectors.

The test in GameTests waits, shows, moves the fish right, waits 1.8 and shows again. Both snapshots must start with "4 links". The fish starts off to the left of the tail, so the first link's forward x is below -0.3 at first. After the move it should be above 0.3. The last link's forward x should still trail the first, which pins down the lag.